The parser for this voltage/event recorder fills in error types, record types, wiring, units, phases and interval kinds with enum names that don't match the PowerView PQ vocabulary the other instrument parsers use. Other parsers are moving to one set of names, such as RecordMainType.IP, WaveformSnapshot and IpVoltageEvents, and ErrorType.InvalidDataLength. This recorder's downloads and errors should be described in those same terms. Then the viewer, exports and error handling can treat its records like any other instrument's, and the project keeps building as the shared enums are cleaned up.

Today this parser reports failures through ParsingErrorEventArgs with ErrorType values named CommunicationError, GeneralError, NoResponse, UnexpectedResponse, UnknownResponse and InvalidRecordLength. It builds its intermediate record data with labels like RecordComplexity.Basic, RecordStopCause.YourDevice and WiringConfiguration.ThreePhaseFourWireEarthOrNeutral. It uses PhaseWiring.RealAndNormalized, and RecordMainType.Disturbances or Periodic with RecordSubType.TheOnlySubType. Events and the periodic channel are labelled with Unit.V, Unit.Rad, PhaseType.Ln and PhaseType.NG. The periodic channel also uses IntervalType.Avg, Min and Max, and the time axis uses Representation.Absolute. The other parsers are moving to a common vocabulary: IP, WaveformSnapshot, AlarmTable, IpVoltageEvents, General, Simple/Standard/Extended, InvalidDataLength, CrcFailed. This file has to follow, or it falls out of step with the shared types and with how downstream code branches on them.

The work is a mapping exercise. I keep the meaning of each site and pick the closest shared name. Port communication errors become LinkNotEstablished. The catch-all exception handler becomes Unknown. An empty receive buffer at timeout becomes Timeout, and a non-empty one becomes ExpectedDataNotReceived. ExpectedDataNotReceived also covers a first byte that isn't 'R' and the missing echo in the send-and-verify helper. A record length below 7 becomes InvalidDataLength, the same name the record-list parser elsewhere uses for a length mismatch. The header checksum mismatch maps to InstrumentErr. Since another parser reports its CRC failure as CrcFailed, that choice still needs a look. The log text and the extra message strings stay exactly as they are, so diagnostics read the same.

For the record metadata, event mode becomes RecordMainType.IpVoltageEvents with SubType General. Periodic mode becomes RecordMainType.IP, and its subtype moves from TheOnlySubType to General. RecordComplexity becomes Simple. That matters because the shared state machine elsewhere routes IP records by complexity, and Simple selects the simple IP parsing path. Wiring becomes FourWire. The device supplies no real phase-wiring or stop-cause information, so PhaseWiring becomes Unknown and StopCause becomes Undefined rather than a made-up specific value. Nominal voltage and frequency are still derived from VSVoltage and VSFrequency as before.

Some of these choices change what the data claims, not just the spelling. Dip and swell events become Unit.Volts and PhaseType.Phase. The other event kinds, and the periodic channel, go from Unit.Rad to Unit.Degrees with PhaseType.Undefined. The min, avg and max measurements become RmsMin, RmsAvg and RmsMax. The time axis becomes Representation.ActualValues. The raw avg, min and max arrays themselves are untouched. I only relabel them, so any consumer that converts or displays by unit needs checking to confirm it doesn't expect radians here.

The alternative the code suggests is to keep the old names as aliases in the enums so this file compiles unchanged. That would leave two names for one meaning and defeat the purpose, because downstream switches compare against the shared names. Moving every call site is cleaner. All other parsers, the error-type consumers and any UI strings tied to the old members still need a pass so nothing references a name that goes away.

Tests should pin down a few behaviours. An event-mode download yields MainType IpVoltageEvents/General, Simple complexity, FourWire and Undefined stop cause. A periodic download yields IP/General and the interval count from RecLengthInBytes / 5 + 1. Dip and swell events come out as Voltage/Volts/Phase. A timeout with an empty buffer raises Timeout, and with partial data raises ExpectedDataNotReceived. A short record length raises InvalidDataLength with the "Invalid rec length" detail.